Nothing currently checks that the crossover of an NMC device keeps its high- and low-pass gains when parameters are read from the device and compiled back, or that a 64D limiter copied after a read still sends the same settings. Regressions in either round trip would corrupt what users send back to hardware, so both cases need coverage alongside the existing AFC round-trip tests.

The existing tests in this class, like the AFC one, build a device structure, feed it through FillParams and compare its ToBytes output with what FillAudioStruct produces. Two paths have no such check. XOver, initialised for EnumDeviceType.TYPE_nmc, must carry the gain fields of tag_crossover's highpass and lowpass through its controls, including negative values such as -29. Limiter for DSP_64D works with DataStructs_64D.tag_limit, and the case I care about is one step longer: read, then Copy, then compile. A copy that drops or resets a field such as soft, threshold or release would only show up once someone duplicates a channel's settings.

I am adding tests only, no production code. For the crossover, I assert that N_HighGain.Value reads 29 after the fill, so a wrong mapping fails with a clear message, and I also compare the full byte arrays. For the limiter, comparing the copy's compiled bytes with the original read covers every field at once. I pick non-default values for bypass, soft, taps and frequency so that an ignored field cannot pass by matching a default. If either test fails when run, the fix then belongs in XOver or Limiter.